The recent-files menu code works, but it is harder to read and maintain than it needs to be. A private helper is named out of step with the rest of the class, boolean checks compare against true for no reason, and the eight-entry cap on the list is a bare number repeated in the trimming code. Loading the eight saved entries also takes far more lines than needed. I want this tidied so the intent is clear and the limit has one obvious home. The menu must behave exactly as it does now.

The class keeps `mruList` in step with eight settings, Mru1 to Mru8. `LoadMruList` reads each one into a temporary `item` and appends it, which takes eight near-identical pairs plus a needless trailing `return`. `SetMrus` moves a name to the top and then trims the list. It uses a counter called `i` that is really the list length, and it checks it against a literal 8 with `RemoveRange(8, i - 8)`. The helper `isListEmpty` starts with a lowercase letter, unlike `SetMrus`, `LoadMruList` and `SaveMruList`, and it keeps a `result` variable that never changes from true. Two conditions also compare booleans with `== true`.

Nothing here is a bug; it is a readability problem. The main risk is the magic number. The cap of eight is tied to `SaveMruList` writing indexes 0 to 7 and to the eight settings loaded at startup. A bare 8 in `SetMrus` hides that link. I will use a named count, `Constants.mruMaxCount`, in both the comparison and the `RemoveRange` arguments. I still need to check whether a `Constants` class with that member already exists or has to be created. Either way, it must equal 8, or trimming and saving will disagree. I am not making `LoadMruList` loop over the count. The settings are separate named properties, so a loop would need reflection or string lookup, and that is worse than eight direct `Add` calls. So the loader keeps one plain line per setting, with the temporary and the return dropped.

The other changes are small. I will rename `i` to `count`, since it only ever holds `mruList.Count`. I will rename `isListEmpty` to `IsListEmpty` and update its one caller in the menu-title check. I will drop the `== true` comparisons there and on the `File.Exists` check. In `IsListEmpty` I will return true directly after the loop. It must still return true for a list with no entries, as its summary comment says, and that still holds because the loop simply doesn't run.

Because the method is private, the rename should not reach beyond this class. I will still search the project for `isListEmpty` to be sure nothing else calls it. The comments in `SetMrus` describe trimming back to eight and give the example `RemoveRange(8, 1)`. They stay accurate as long as the constant is 8, so I will leave them.

A test should show that behaviour has not moved. Adding a ninth distinct name should leave eight entries, with the oldest dropped. Re-adding a name already present should move it to the top and keep the count at eight. Index zero with an all-empty list should still set the header to the default title. Loading should still map Mru1 to Mru8 onto indexes 0 to 7 in order.